On the unpaid bills page, "select all" does not reliably mark every unpaid bill as selected. Separately, two operations on this page fail silently when an error occurs. Selecting all should select everything, and failures should tell the user what went wrong.

In the select-all branch, the loop over viewModel.billUnpaidObjects sets each item's IsSelected to the negation of viewModel.IsSelectAllToggled. This branch is the "select everything" path, so the result should not depend on that flag. The flag's value at that moment probably already reflects the new toggle state, and then every item gets unselected. I'll assign true directly and leave the else branch alone. A test should enter this branch and confirm that every unpaid bill ends up with IsSelected true, whatever the value of IsSelectAllToggled.

Two try blocks further down have empty catch clauses, so any exception vanishes and the user sees nothing happen. I'll report ex.Message through DependencyService.Get<IMessage>().LongAlert. I still need to check that IMessage is registered on each platform. The finally blocks stay as they are, so any cleanup there still runs after the alert.